The reset-data popup's cancel button texture field has a misspelled name, m_texButtonCancle. The same misspelling shows up in other popups, and other scripts have similar typos or unclear local names. This makes the code harder to search and read. The field should be spelled correctly, as "Cancel", everywhere it is declared, loaded and drawn. Behavior must not change: the same textures load for Korean and English, and the cancel button draws at the same position with the same hover offset.

In ResetPopupScript, m_texButtonCancle is declared next to m_texButtonOK. It is used in three places. The language setup loads it: "Background/ui_cancel_button01" when nLangIdx is LangCode.ko, and "Background/ui_cancel_button01_e" when it is LangCode.en. OnGUI then draws it with GUI.Label at Pos_x+150 + ptx, after a horizontal flip around the pivot. ptx gains 20 when m_bButtonHover[1] is set. The only problem is the misspelled name. The logic is correct.

I'm renaming the field to m_texButtonCancel rather than adding an alias or a wrapper. The field is private, so nothing outside this class can refer to it, and the compiler will catch any spot I miss. It is a plain C# field name, not a serialized public field, and the resource paths and strings stay exactly as they are. So Unity asset references and the inspector should not be affected. MessageBoxScript has the same misspelled field and the same load-and-draw pattern, so I'm fixing it at the same time to keep the two popups consistent. Similar tidy-ups elsewhere, such as m_bPuase and iSacleFont, belong to the same cleanup. Any other places that still use the old spelling need a search across the project.

There are no tricky edge cases, since behavior is untouched. What matters is that every reference is renamed together, so the project still compiles. A check should confirm that the reset popup still shows the correct cancel texture in both Korean and English, and that it still shifts by 20 when hovered.